In the earthquake unit tests, when a comparison fails inside Compare, the fallback status check for a multiple calculation reads the static calculation. The values that were compared come from the seismic calculation. Deviations should be judged against the status of the calculation that produced the compared values, so logging decisions are consistent.

In Compare's catch block, I get the strategy from CalculationService.PririraCalculationStrategy as a CalculationEU. If that cast yields null, I cast to IDesignCodeMultipleCalculation and take StaticCalculation. The existing comment already says the method calling Compare falls back to SeismicCalculation. So for a multiple calculation, the values come from the seismic part and the status comes from the static part. Whether a deviation gets logged then depends on the wrong calculation's OK state. I will change the fallback to cast to MultipleCalculation and use its SeismicCalculation, matching the caller. I am assuming SeismicCalculation lives on the concrete MultipleCalculation type rather than the interface. That is probably why the caller uses that cast, and it is worth confirming. I will also rewrite the comment so it describes the now-consistent behaviour.

If the strategy is neither CalculationEU nor MultipleCalculation, the cast throws inside the catch block. The old interface cast had a similar exposure, but this cast is narrower, since it also throws for any other implementer of IDesignCodeMultipleCalculation. If SeismicCalculation is not a CalculationEU, positionEU stays null, and I should check how the code after this handles that. A test should set up a multiple calculation whose static and seismic parts report different statuses. It should then assert that deviations are logged only when the seismic calculation reports OK.